Two comments in the EMail class, about how freeze-report paths are built, still mention that paths "were" joined with backslashes. That history no longer helps readers of the current code. The comments should describe only what the code does now, with no mention of the older approach.

In the freeze e-mail routine and in MoveFilesForFreeze, paths such as zipPath, freezeDir and logDir are already built with System.IO.Path.Combine from configDir and the FREEZE_FOLDER or LOG_FOLDER constants. The comment above each of these has an aside, "(were "\\")", which is a note about how the code used to look. Someone reading the code now gets nothing from it and may go looking for leftover backslash joins. I'll drop only that aside and keep the rest of the sentence, because the point that Path.Combine gives real folders under Mono is still true and useful.

Nothing about behaviour changes. Both comments get the same edit so they stay consistent. No test is needed. A quick search of the project for other "were \\" remarks or leftover hard-coded backslash joins is probably worth doing, but those would be separate changes.